When a paper position is loaded, the comment on the exit-order mapping says a buy entry pairs with a short exit and a sell entry with a buy-to-cover exit. The code does something else. Anyone maintaining the entry/exit pairing gets misled, so the comment should describe the real behaviour.

When CPaperClient loads a position, it reads "Position Type" through ScreenForNull, defaulting to 0. A value of 1 becomes an enuBuy entry and anything else becomes enuSell. The exit action then follows from the entry: a buy entry gets enuSell and a sell entry gets enuCover. The comment above that line names the pairs as SHORT and BUY_TO_COVER. That is wrong for the buy side, since a long position is closed with a plain sell and not a short. It is also worded inconsistently with the enum names. The code is correct, so I am only rewording the comment: a buy entry pairs with a sell exit, and a sell (short) entry pairs with a cover exit.

Nothing about the behaviour moves here, so no test is affected by this edit. The wording just has to match the IIf branches exactly. Any "Position Type" other than 1, including the null default of 0, is treated as a short entry. Separately, in the order-readiness check, enuMarketOpen orders are now grouped with market, thru, limit-close and bar-open orders as immediately fillable. A test there should pin down that a market-on-open order counts as ready.